The pipetting wizard crashes once enough compounds without a usable color have been added, because the shared color palette runs out. Repeated population of the compound list should keep working, with uncolored compounds getting palette colors again instead of throwing.

AddCompound gives every compound whose color is empty, transparent or white a color from availableColors. It prefers the entry keyed by the compound's InternalCompoundID and otherwise takes availableColors.First(). Each color it takes is removed from the dictionary, and the existing comment says outright that repeated Populate calls shrink the palette until First throws. Once the palette is empty, the next uncolored compound crashes the wizard. The fix is to check for an empty palette before the key lookup and refill it from Utils.Colors.CompoundColors().

I refill rather than wrap around an index or allow duplicates up front. That keeps colors distinct until the set is exhausted and only then starts reusing them. It also keeps the existing preference for the ID-keyed color. The comment has to change to describe the refill.

A test should add more uncolored compounds than the palette holds and assert that no exception is thrown. It should also check that a compound whose key is present gets its own keyed color after a refill. One case probably still needs a look: CompoundColors() might return an empty dictionary, in which case First would still throw.